In PetManager, the field that holds the follow point for the pet is named as if it were the player, but it actually holds the character's pet position anchor. That misleads anyone reading the movement code. It should be named for what it holds, with pet behaviour unchanged.

In Start, the field called _player is assigned from GameManager.Instance.Player's Character._petPos. So it is the anchor the pet should move toward, not the player's own transform. The update loop then computes _moveDir and distance from it, and the name makes those lines read as "chase the player", which is wrong. I'll rename the field to _petPos, matching the Character member it comes from. The alternative is storing the real player transform and looking up _petPos each frame, but that would change behaviour and add lookups. A plain rename keeps every computation the same.

The field is private, so nothing outside this class should be affected. Every use inside PetManager has to follow the rename: the assignment, the target lookup in Start, and both position reads in the loop. The target lookup calls GetComponent<Character>() on the anchor's gameObject. The new name makes it clearer that this is probably not the player's object. I'm leaving that logic alone here, but it still needs its own look.

Since nothing should behave differently, the check is that the project compiles and the pet still follows the anchor at the same distances as before.